The mod's reflection and player code is cluttered with casts that add nothing, such as wrapping a looked-up method in a MethodBase cast just to call Invoke. That makes the code harder to read. Remove the needless casts without changing behaviour.

In the effect registration loop, slotAdd comes from GetType().GetMethod("Add"), which already gives a MethodInfo. Invoke is defined on MethodBase, which MethodInfo inherits from, so casting to MethodBase first changes nothing. The same probably holds for add, but I still need to check its declared type. If it were held as object, the cast would be needed and removing it would break the build. The same kind of upcast shows up elsewhere: Player cast to Character, Humanoid or UnityEngine.Object before calling Message, GetCurrentWeapon, GetInventory or GetInstanceID, and req.m_resItem cast to UnityEngine.Object before reading name. I'll clean those up in the same pass.

Only one edge case could change behaviour. An upcast matters when a derived type hides a member with new: the cast would pick the base version, and dropping it would pick the derived one. So I need to check that Player and ItemDrop do not redeclare those members. If they don't, the compiled calls resolve the same way. A test only needs to confirm the project builds and that registration still adds the same number of effects with the same slots.